A child scenario should keep its own edited input values and its own results, separate from its parent. Today the scenario test only checks that switching between base and child with Last Scenario brings back the junction and pipe counts. It never checks that a value changed only in the child, such as the upper tank's surface pressure, survives the round trip. It also never checks that the base keeps its own value and flow. Without that, a child can silently lose its edits or pick up its parent's, and users would lose work.

Right now the scenario test builds a base model with an upper tank at 50 psia and runs it. It makes a child with results kept and loads it. It confirms the child shows the base flow, then uses MNU_ViewLastScenario to go back to the base and over to the child again, asserting only the path, MaxJctIndex and MaxPipeIndex. Nothing in it exercises a value that differs between parent and child. So the path in CommonStrings that writes a scenario's differing fields (ActionType 2 and 3) against its parent is never tested for a real difference.

I want the child to set JctObj(1).JTank.SurfacePressure to 80, call DoFinalJctSpecXfer(1), and rerun through SolverTests.RunAsBatch. The new flow should be larger than the base flow, which shows the edit took. Then going back to the base must show 50 psia and the original flow. Going to the child again must show 80 psia and ChildFlow. Asserting both directions catches the child leaking into the base as well as the child losing its own data.

Writing a changed field probably shows a side case in the CommonStrings comparison. When both reads fail, ErrFlag and ErrFlag2 are both above zero, and the old code could still append a "," field. Actions 1 and 4 leave such a field out when they read it back, so the fields could shift out of line. I make that case write nothing at all, so the write and the read agree. The pressure compare uses three decimal places and the flow compare six, as the existing flow assertion does.